The class that holds a system's input data (key id path, serial number, RobotWare version, robotics option) has no way to give callers one combined list of the features selected across all products. The file-generation code needs that list. It also cannot carry per-robot information: the selected features for universal robots, and each robot's number and sub options. We want this data exposed so the settings and output code can use it.

Right now this class keeps `prodSelectedOptionsInfo`, a collection of `ProductSelectedOptionsInfo`, and each entry has its own `SelectedFeatures`. The code that writes the RobotWare content loops over `primarySysProductData.SelectedFeatures`, and the code that writes the XML passes `settingsInputData.SelectedFeatures` to `GetProductFeatures`. It needs a flat view across products. I'll add a read-only `SelectedFeatures` getter. It builds a new `List<Feature>` by appending each product's features in turn. Computing it on each call keeps it in step with the product info. I prefer that to storing a second copy that could drift. It does mean callers get a fresh list, so changes to that list don't write back.

When `prodSelectedOptionsInfo` is null, the getter returns null rather than an empty list. Callers that iterate it probably need a look. A null `SelectedFeatures` on a single product would make `AddRange` throw, so I should check whether that can happen. I'm also adding plain get/set collections for universal-robot info and robot hardware info, backed by the new `UniversalRobotInfo` and `HardwareInfo` types. Tests should pin down three things: null in gives null out, features from several products come back concatenated in order, and the two new collections round-trip.